In the inventory sub-category panel, calling enableSort while the "etc" tab is selected indexes past the sort-bar list and throws an out-of-range error, because only build and item have a sort bar. It should simply do nothing and report that no sort was enabled.

Right now enableSort uses selectId_.GetHashCode() directly as an index into sortList_, which holds only two entries, for 01_build and 02_item. The comment in the setup already admits that selecting etc makes enableSort index past this list, so any caller that enables sorting on that tab hits an out-of-range access before anything is activated. I'll compute the index once and return false when it is at or beyond sortList_.Count, before touching any sort object. I'll also rewrite the comment so it states the new behaviour instead of documenting the crash.

I prefer a bounds check over adding a placeholder entry for etc, because etc has no Sort child to look up and a dummy would mislead. Callers probably already treat the bool result as "sort shown"; that still needs a look. A test should select etc, call enableSort, and assert it returns false without throwing. Build and item should still activate their sort bar.